When a chunked read from a remote file stream fails and retries, this stream's chunk size is set to zero. Every later read then requests zero bytes, which looks like end of stream. Reads that ask for nothing should also return promptly. After a failure, the stream should keep working at the transport or quota limit.

In the retry path of Read, after a chunk fails, the code seeks back by count, clears maxChunkSize to 0, drops useMaxChunkSize and resets the transport's transient value. The comment says this makes new streams fall back to the transport or quota limit. But this stream keeps using its own maxChunkSize: the next Math.Min(count, this.maxChunkSize) gives 0. So the stream asks for nothing and probably returns 0, and the caller reads that as end of file. I need to reset maxChunkSize to a real limit instead. That limit is Transport.MaxByteStringLength when the transport has one, and otherwise Configuration.TransportQuotas.MaxByteStringLength. That is the same fallback the comment already describes for new streams, so this stream and new ones behave the same way.

Separately, a caller passing count == 0 should get 0 straight away, before any chunk clamping or server call. Tests should check two things. First, a read after a failed chunk still returns data at the transport or quota size. Second, a zero-length read returns 0 without touching the transport.